On this private page the toolbar is empty, so there is no profile or logout button. When the other page's logout runs, it only pops to the start page and leaves the session token in place. Users need a working toolbar, and signing out has to end the session.

Today the constructor builds the body, assigns Content and returns. InitializeToolbarItems is defined, but nothing in the constructor calls it, so none of its ToolbarItems are ever added. The logout handler in that method asks for confirmation and then only calls PopToRootAsync on Application.Current.MainPage.Navigation. The token stays, and the app is never told the user logged off. A later visit to the home page could therefore still see a live session.

I'll call InitializeToolbarItems at the end of the constructor, after Content is set. When the user confirms logout, the handler will call App.ClearToken and set App.ExplicitlyLoggedOff before popping to root. The other private page's LOGOUT item gets the same two calls, so both sign-out paths act alike. Popping through the main page's navigation stays, because this page may sit in a nested stack. A test should sign in, tap LOGOUT, answer OK and land on the start page. Signing in again should then go straight to the dashboard and not show the terms again.